Opening the GPS port catches an out-of-range settings error and reports it as "Failed to open GPS port". That message hides what is really wrong. The selection lists should offer only valid data-bit and stop-bit values, so the workaround should go, and any remaining argument error should surface plainly.

Right now, after `serialConfig1.closing()`, I build the `SerialPort` inside a try that catches `ArgumentOutOfRangeException`. It sets `gpsLabel.Text` to "Failed to open GPS port …" and returns. The comment explains why: the lists offer no stop bits and 9 data bits, and the port takes neither. So the catch patches over bad choices in the configuration lists. It also reports a rejected setting as if the port failed to open, which is misleading. I want the choices limited at their source, so the constructor is called directly and the port is assigned straight away.

Before I drop the catch, I still need to check how `serialConfig1` fills its data-bit and stop-bit lists. I have to confirm that the `StopBits.None` and 9-bit entries can no longer be picked. Otherwise the exception will now escape this handler. The rest of the flow stays as it is: the 5000 ms `ReadTimeout` and the hand-off to `gpsReceiver1.port`. A test should confirm that every value the lists offer builds a `SerialPort` without throwing.